This charting code refers to the CyleNia.MiscSupport namespace through the alias EVTARIX. The name says nothing about what it points to. Anyone reading a call such as the one that turns an entry epoch into a date, or the ones that decode bar START and END times, has to scroll to the using directives to learn where ServerFormats comes from. Please rename it to something self-explanatory. Behaviour must not change. This is part of a wider cleanup of opaque names in the charting code.

The alias EVTARIX maps to CyleNia.MiscSupport. In this file it is used in three places. One is ServerFormats.FromTimeT, which converts the entry epoch to a DateTime before the code picks the bar whose span includes the entry time. The other two are ServerFormats.DecodeServerTime calls that fill Start and End on each data point from the START and END epochs. The meaning of the name is unclear, and it hides the fact that these helpers live in the MiscSupport namespace. Other files are getting similar renames, such as flag/flag1 becoming isSupport/isResistance and proto1 becoming prototype, so this fits that effort.

I'll keep an alias and not switch to a plain using CyleNia.MiscSupport. A bare ServerFormats could collide with another type that is reachable through the many CyleNia.TIProGUI.* imports, and that still needs a look. An alias that spells out the namespace, CyleNiaMiscSupport, stays unambiguous and reads clearly at each call site. The rename is purely lexical, so the NaN-START case still yields null and leaves Start at its default, and the boundary rule where the earlier bar matches is untouched. No test should change. What matters is that the file compiles and that the date-decoding and bar-matching behaviour stays exactly as before. I should also check whether the alias is referenced anywhere else in this file so none is missed.